In step 3 (Form7), the TELLAVEL block file that is generated links each track to the wrong neighbours. The start and end signatures stored for a track do not belong to the tracks it actually connects to, so the chain of tracks in the output is broken. On larger plans the signature table may not cover every track at all. The closing track after the last row also does not carry the running ID that the other tracks use. Each track should reference its real predecessor and successor by ID and signature, so the generated layout connects correctly.

Right now the signature table LfdSigNrTELLAVEL is filled early in the routine, before the frame size or the track count is known. It is sized by symbols: one slot per index from 1 to TELLAVEL_AnzGesSymb - 1, with Signr rising by 60 for each slot. Signr keeps its value from earlier calls, and the array grows by 100 whenever the index reaches Dim_LfdSigNrTELLAVEL - 1. The tracks that are written later are counted differently. AnzGleise is the number of rows times TELLAVEL_AnzGleiseProTELLAVELZeile, plus one for the closing track. The two counts have nothing to do with each other, so the table can end before the last track IDs.

The lookups add a second fault. In the connection Select, the start side sets VerbAnf_ID = LfdIdNr - 1 but reads LfdSigNrTELLAVEL(VerbAnf_ID - 1). The end side sets VerbEnd_ID = LfdIdNr + 1 but reads LfdSigNrTELLAVEL(VerbEnd_ID + 1). Each stored signature therefore belongs to the track two positions away, not to the neighbour whose ID is written next to it. The ID and the signature in one connection record disagree, and that is why the chain breaks. Near the top end, VerbEnd_ID + 1 also probably reaches slots that the symbol-sized fill never set.

My fix is to index the table by track ID and nothing else. I move the fill loop to just after AnzGleise is computed and run it from 1 to AnzGleise. Every track ID, including the closing track, then gets its own slot, and the growth-by-100 guard stays as it is. All six lookups then read LfdSigNrTELLAVEL(VerbAnf_ID) or LfdSigNrTELLAVEL(VerbEnd_ID) directly. I could have kept the shifted reads and moved the fill by one to match. That would keep an offset nobody can explain, and the table would still be sized by the wrong count, so the direct one-to-one mapping is the better choice.

The closing track is written with r = 9 after the row loop. It currently passes AnzGleise as its ID to P66_GleisParameter. The other tracks are numbered through LfdIdNr, so the closing track should pass LfdIdNr too, and its ID and signature slot then line up with the neighbour links. I still need to confirm how far LfdIdNr has advanced at that point. It should match the value the last row's end connection expects, and that depends on the row loop, which I should read before finishing. Leaving Signr un-reset is deliberate, because numbering continues from earlier calls.

There are edge cases to check. For the first track, LfdIdNr - 1 may be 0. Slot 0 is never filled, so I need to check that the Select branch for the first track does not read a start signature there; probably it sets VerbAnf to 0 as the branch with VerbEnd_ID = 0 does. At the other end, VerbEnd_ID for the last real track must not go past AnzGleise. Because the array grows only on the exact index Dim - 1, a fill that starts with a small Dim_LfdSigNrTELLAVEL still has to grow in time. That guard is unchanged, but it now runs over more indices.

A test should build a small plan with a start signal, tracks, a switch and target signals, and run step 3. It should then check that for every track, VerbAnf_Sig equals the signature assigned to track VerbAnf_ID and VerbEnd_Sig equals the one assigned to VerbEnd_ID. Consecutive signatures should differ by 60. The closing track should carry the ID that its predecessor names as its end, and no lookup should hit an unfilled or out-of-range slot.